The process-run completion path still uses the old vocabulary for action triggers and session states, while the shared enums are being reworked. Other parts of the process service, the occurrence and productivity helpers, and the transfer service are moving to the new names at the same time. This file has to follow, or the build breaks. Completion-time label freezing, completion actions, database rows and follow-up start actions must keep firing for finished runs exactly as they do today, and the last-run record must still be captured only for sessions in a terminal state.

Today this part of ProcessService does two things when a run ends. First, when the run is released, it captures a last-run record only if the session state is Completed, Stopped or Failed. Second, it freezes the label configuration through labelService.FreezeConfigurationAsync and builds the trigger context, the action plan and the follow-up start actions, all keyed on ProcessActionTrigger.RunCompleted. The trigger enum is being renamed alongside the rest of the process vocabulary. Other partials of ProcessService already pass ProcessActionTrigger.Start where they used RunStarted, so the completion counterpart here becomes ProcessActionTrigger.Completion.

The change itself is mechanical. I swap RunCompleted for Completion in the FreezeConfigurationAsync call, in BuildTriggerContext, in BuildActionPlan and in BuildStartActions. Together these drive label freezing, completionActions, databaseRows and startActions. I keep the control flow as it is: label freezing still swallows and logs its exception, and start actions are still built after cleanup and skipped when the slot's disposition is Failed.

The terminal-state guard needs more care. Stopped is probably no longer a member of DaqSessionState, since another helper now compares against Completed where it used Stopped. The guard therefore ends up as Completed or Completed or Failed. That repeated term is redundant and narrows the set of states that produce a record. Before I settle on it, I want to check whether the new enum has a member that should stand in that slot, such as Aborted, which the transfer service's IsTerminal now lists next to Completed and Failed. A test should pin down which session states produce a last-run record on release, and confirm that completion label freezing and completion actions are resolved with the completion trigger.